The option chain montage view model no longer builds against the current column preset enum. The `MontageColumns` members it uses for the default template and the built-in preset combo entries have new names. The strike-window code also reads `.Call.Strike` from a list of unnamed `(OSISymbol, OSISymbol)` tuples, and a few using directives and an `IDispatcher` alias are left over and unused. I want the view model to compile again and to offer the same five built-in presets, the same default, and the same strike windowing as before.

Today the view model sets `DefaultMontageColumnTemplate` to `(int)MontageColumns.Bid_Ask_Last_ChgPct_Vol`. It builds `BuiltInColumnPresetOptions` from the old member names `FV_AIO`, `FV_AIO_Mirrored`, `Bid_Ask_Last_ChgPct_Vol`, `QuoteAndGreeks` and `QuoteAndGreeksMirrored`. Those members now go by `FullViewAIO`, `FullViewAIOMirrored`, `BidAskLastChange`, `DeltaGammaThetaVega` and `DeltaGammaThetaVegaMirrored`. Related renames are happening around it, with `OptionChainCell` becoming `OptionChainNode` in the column layouts.

The fix is a plain remap. Each combo entry keeps its existing display label and points at the matching new member. The default points at `BidAskLastChange`. I keep the labels as they are. "Bid, Ask, Last, Change, Volume" stays, even though the new member name doesn't mention volume.

The presets are stored and compared as ints, because `ComboBoxItem<int>` holds an int and `CustomColumnsTemplate` is a sentinel int. Because of that, I still need to check that the renamed members keep their old numeric values. If they don't, saved layouts could resolve to the wrong preset, or fall through to Custom.

The strike-window method does `contracts as List<(OSISymbol, OSISymbol)> ?? [.. contracts]` and then reads `ordered[0].Call.Strike`. With unnamed tuple elements, `.Call` does not exist, so that line can't compile. I'll name the elements `Call` and `Put` in the type used for `ordered`. Tuple element names don't affect type identity, so the `as` cast still reuses an existing list when it gets one, and the spread still copies anything else.

I'm leaving the early-return branch above it, which uses the unnamed form, untouched. It never reads the elements by name.

The usings for `caltaVan.Interfaces.Threading`, `caltaVan.UI.DataGrid` and `caltaVan.UI.Desktop.DxGrid.Columns`, plus the `IDispatcher` alias, look unused in this class now. I'll remove them, then confirm the build doesn't need any of them. If the dispatcher type is still used somewhere in the file, the alias has to stay, or that use has to point somewhere else.

For tests:
- The built-in preset list should have exactly these five entries, in this order, with these labels and the int values of the new members.
- The Custom entry should still be distinct from all of them.
- The default template should equal `BidAskLastChange`.
- The strike window should still take `Math.Min(strikesCount, ordered.Count)` contracts, starting from the first call's strike.